When two revisions of a final construct task are compared and either task holds exactly one function, that function's differences are silently lost. If only one side has a single function, every function on the other side is reported as added or removed. Comparisons of single-function tasks should report their real differences.

Right now, once both final construct tasks are known to be non-null, the code checks each side's Functions list. If it holds exactly one entry, the list is cleared before variables, attachments and functions are compared. So when both sides hold one function, the function comparison finds nothing, and changes to its parameters or steps vanish. When only one side holds one, the other side's functions all show up as added or removed. Nothing about a single-function task justifies this, so I am dropping both Clear calls and the comment that describes them rather than special-casing it further.

Clearing also mutated the caller's objects, which probably leaked into anything that read the tasks afterward. The variable and attachment handlers don't touch Functions, so they are unaffected. Tests should cover one-vs-one with a changed parameter or step, one-vs-many, and zero-vs-one. Each should report only the true differences.